Filtering CLM entries by key name or division fails. Passing either filter, or both together, produces an invalid query. Only the unfiltered call works. Users need exact and partial matching on key name, division or both to return the right entries.

When a key name or division is supplied, the query method builds condition fragments such as "ent.KEY_NAME = '…'" or a LIKE with surrounding wildcards. It joins the two with a space and substitutes the result for ":where" in the "ClmEntry" template from QuerySelector. The fragments carry no connective. With both filters set, the text reads as two bare conditions side by side, which is not valid SQL. A single fragment is probably also broken, because the template most likely already holds a WHERE with its own condition before the placeholder. I still need to open the template to confirm that.

I'll prefix each fragment with "AND". Each one then stands alone, and either, both or neither can be present. The alternative is adding WHERE or joining logic in C#, but that would mean deciding which fragment comes first and where the WHERE goes. The prefix only works if the template really supplies a leading condition, so that is the part to verify. Quote doubling on knm and dvn stays as it is.

Tests should cover key name exact and LIKE, division exact and LIKE, both filters combined, no filters, a key name containing an apostrophe, and that Created comes back correctly.